A raw value written in quotes, such as 'Asia/Tokyo', should always come out as the text inside its quotes. Today the quotes are only stripped when the expression parser happens to read the whole value as a string literal. Anything the parser cannot read keeps its quotes. Runtime evaluation and the analyzer's literal checks should agree on one plain rule.

WrittenText in the interpreter decides what a raw value is. If the parse succeeded and the root is a string LiteralNode, it returns the literal's value; otherwise it returns the trimmed text. So unquoting depends on the parser. A quoted value that fails to parse keeps its quotes, even though the raw branch exists precisely to take unparseable text as written. The analyzer calls WrittenText too, at two sites, to feed CheckLiteralFits and to produce item text. Its raw handling therefore inherits the same quirk.

I want unquoting to be a textual rule on the written value, independent of the ParseResult. I'll route both interpreter paths and both analyzer call sites through Quotes.UnquoteWhole and drop WrittenText entirely, which keeps one definition. The old code trimmed unquoted text, so I need to confirm UnquoteWhole also trims surrounding whitespace and handles an unmatched quote sensibly. Tests should cover a quoted value the parser rejects, a plain trimmed raw word, and a quoted value that does parse. Each should give the same text at runtime and in the analyzer.